When the hero model is built from equipped items, it always comes out as the same class. A mage, archer or thief gets the wrong model and the wrong item-code class. The hero model should match the class passed in as objcode_, so each class shows its own body with its own equipment.

In CharacterModelLoad, the hero branch (data_ == null) builds the model from MemEquip's weapon and armor items. It never looks at objcode_ to pick the class. It probably uses whatever FilePath and MaterialPath already hold, so every hero loads as one class. I need the class prefix that names the model and the class digit that starts that class's item codes. Both should come from objcode_ before the equipment lookup runs. CZoneObject already maps classes this way, so I follow the same scheme: 2 is "ma"/"2", 3 is "ar"/"3", 4 is "th"/"4", and anything else falls back to "wa"/"1".

A default case means an unknown code still gives a warrior model instead of empty paths. A small local switch keeps the method self-contained. A shared helper would be nicer, but it means touching CZoneObject, which I'd rather not do here. The summary comment should say the hero's class now comes from objcode_. The mercenary branch stays as it is. A test should load each of codes 2, 3 and 4 and check the prefix and digit. It should also check that an out-of-range code falls back to warrior.